In the color editor control, when a color is set or changed through the hue/saturation/value side, the red, green and blue slider handles stay where they were and their bars are not redrawn. They should move to match the new color so both views agree.

In this method the HSV side is already brought up to date. It refreshes pB_v, pB_sliderS and pB_sliderV, then calls updateCtrl, refreshes pB_ctrl and clears bolLocked. Nothing repositions the R, G and B slider handles or repaints their bars. So after cR, cG and cB change, those sliders still show the old values. The fix belongs in this same place, ahead of updateCtrl, while bolLocked is probably still set, so moving the handles does not start another round of updates. That lock flag still needs a look.

For each channel I scale the component from 0–255 to the width of its bar and set X on pointR, pointG and pointB. Then I assign each point to the matching slider's Location and refresh both bar and slider. Only X changes, so Y is left as it was. A test should set known RGB values such as 0, 128 and 255 and check that each slider's X equals value/255 times the bar width, truncated to an int. At 255 the handle should sit at the full width.